In CaseDetailsFragment, the constant that names the fragment-argument key for the case id is misspelled ("Boundle") and called an "Id" when it is really a bundle key. I want it renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now NewInstance puts the case id into the arguments Bundle under a private const string CaseIdBoundleId whose value is "ci". Later, when _case is null, the code reads the id back from Arguments with GetInt under that same constant and looks up the folder through RepoManager.FolderRepo. The name has a typo, and it suggests the constant holds an id rather than the key used to store one. I'll rename it to CaseIdBundleKey, which fits the existing "Keys of the Fragment Arguments" comment.

Since the constant is private, the only places that change are its declaration, the PutInt call in NewInstance, and the GetInt call in the load path. The string value "ci" stays the same. That matters because arguments that were already saved and restored keep resolving to the same key. No other file needs touching. A test only needs to check that a fragment built through NewInstance still gets the same case id back from its arguments.